Element visibility and enablement checks fail to build because they reach the app's licence identifier through an implicit default member of the app object. They should name the app's licence identifier explicitly, so that display and enable levels, including dual-level elements, are checked correctly.

In ElementBase, both the enable and the display getters pass ThisApp(True) into Commons.o__Licences.FeatureLevelCheck alongside ThisApp.DualLevelChar. That relies on App having a default member that takes a Boolean and returns the FLA. Callers elsewhere, such as OptionsForm with o__BaseApp(True), are being moved to call FLA(True) explicitly. I am also giving App an explicit DualLevelChar property and giving Licences a three-argument FeatureLevelCheck overload. I could keep a default member, but ReadSchema and WriteSchema are also Boolean-indexed properties now getting optional arguments, so a bare ThisApp(True) is unclear to read. Calling ThisApp.FLA(True) says exactly what is meant.

The logic stays the same: EnableLevel is checked only when it carries flv_DualLevel, and DisplayLevel only when it is above zero. A test should cover an element with and without the dual-level flag, an app whose DualLevelChar is empty, and a display level of zero, which should still show with no check.